When a default left or right background image is picked for a page and copying it into the theme folder fails, the page still records the new file name and the failure is silently swallowed. The stored name then points at a file that isn't in the theme folder, and the user never learns why the background doesn't show. A failed copy should keep the earlier image name and report the error to the user.

Right now, in the setters for the default left and right back images, the field (MyDefaultLeftBackImage or MyDefaultRightBackImage) is assigned from Path.GetFileName(value) first. Only then does the code build newsrc from the theme folder, create that folder if needed and call File.Copy. Everything sits in a bare catch. So if File.Copy throws, or Directory.CreateDirectory does, or the theme lookup does, the field already holds the new name, and nothing tells the user. The plan is to build newsrc straight from Path.GetFileName(value), do the copy, and set the field only after File.Copy returns. The catch then takes the exception and passes it to Client.User.Errors.AddError with a "Copy Theme Image" title, in the same style as the "Load Theme Image" and "Load Album Image" reports elsewhere.

The left setter's comment also needs rewording, since it now describes the old order. The path is still plain concatenation, so the rule that the theme folder ends with a separator still applies. The sibling image setters in other classes are getting the same store-only-after-save treatment, so this keeps them consistent. A test should point the setter at a source file whose copy fails and check that the earlier name is still held and an error was recorded. A second check should confirm that a good copy updates the name and puts the file in the theme folder.